Two tests in the partial class OknoGlowneZalacznikiHistoriaPowiadomieniaTests need Ctrl to be held down as Mono sees it. One is the Ctrl+Tab page-switch test in the Wydatki table. The other is the Ctrl+click multi-select test before changing expense categories. Each test repeats the same block of reflection into Mono's X11 keyboard state. Each also repeats its own try/finally that sets and clears the Ctrl byte. This duplication makes the tests harder to read and easy to get subtly wrong in the next test that needs a modifier. I want the "Ctrl held" setup defined once and shared, with each test keeping its current behaviour.

Right now each of the two tests finds the type System.Windows.Forms.XplatUIX11 in the WinForms assembly. It reads the static non-public Keyboard field from it, then pulls the instance field key_state_table out as a byte array. It sets the ControlKey slot to 0x80, runs its actions in a try block, and resets the slot to 0 in finally. The page-switch test's actions send a WM_KEYDOWN Tab through PreProcessControlMessage and pump DoEvents. The selection test's actions click rows 2 and 3 with a mouse helper. Apart from those actions, the two blocks are the same. The reflection chain is fragile and the reset is the part that matters most, so having it in two places is the real problem.

I'll add a private static helper on the partial class that takes an Action. It sets the state, invokes the action, and always clears the byte in finally. Because the class is partial, one helper is visible to both files. The file with the selection test can then drop its System.Reflection using. The file that holds the helper still needs it. I prefer a callback to a disposable scope object or to separate press/release methods. A callback keeps the guaranteed reset inside the helper, so a caller cannot forget it, and the tests' action bodies move into lambdas almost unchanged. The comments stay at the call sites, shortened, because the "as Mono sees it" explanation now lives on the helper's doc comment.

One edge case is reentrancy. Nesting the helper would clear Ctrl when the inner call ends, but nothing nests it today. Restoring the previous value instead of zero could be a later refinement. The reflection failing on a non-Mono runtime behaves the same as before. No new test is needed: the existing assertions still cover the behaviour. The first checks that the selected tab page becomes "Kategorie wydatków". The second checks that the three clicked rows are the ones used. Both should pass exactly as they do now.